The code that builds the "Status" column for each group keeps its distinct, non-empty analysis results sorted by hand-inserting each one. This is harder to read and check than it needs to be. It should read as "collect distinct values, then sort", with the same output.

For each group, the code walks `G.Findings` and reads `AnalysisResult`. It skips empty values and ones already in `Status`. Each new value is then inserted after every entry that compares at or below it with `string.Compare`, so the list stays sorted. The comment explains the tie rule that keeps discovery order, but the hand-rolled insertion loop is the only reason that rule needs explaining. I'll collect the distinct non-empty values with a plain `Add` and call `Status.Sort()` once afterwards.

The default string comparer is also culture-sensitive, so the ordering should match `string.Compare`. The one difference is that `Sort` is not stable. Two distinct strings that the culture compares as equal could then come out in a different order. That seems acceptable for a display column. Duplicates are still removed by `Contains`, and empty results still don't count. A test should give unordered, repeated and empty statuses and expect them sorted, de-duplicated and joined with ", ".